Several loan list status filters never return anything. Filtering by "Lclosed", "Lcomp" or "Lsold" gives an empty list even when closed or sold loans exist, so staff cannot find finished or sold bills. The cash report has a similar gap: a loan that has been partly repaid and extended still has money owed, but it does not appear in the report. These filters and the report should match the statuses bills actually carry, and tests should prove it with real closed, sold and extended loans instead of only checking that the lists are empty.

The loan list filter in the business logic maps each status code to a predicate on BillHdr. "Lclosed" (in its else branch) matches Status "AO", "Lcomp" matches "AG", "Lsold" matches "AD", and closeCompletedStatus holds "AO" and "AP". The rest of the code writes other values. A fully paid loan ends up "Ended", an extended one "NotEnded", and a sold one probably ends up at ConstantCode.BillHdrStatusIsDead once SetLoanSale has run. Because of that mismatch these filters can never match. The current test hides the problem: it runs "Lclosed", "Lcomp" and "Lsold" in the same loop as the filters that are meant to be empty, and only checks Assert.Empty with two open loans, small and big.

I'll change the filters so "Lclosed" and "Lcomp" both look for "Ended", "Lsold" looks for the dead constant, and closeCompletedStatus uses "Ended" in place of "AO". I'm using the constant for the sold case rather than another literal so it stays tied to whatever SetLoanSale writes. The idea of adding the old codes next to the new ones goes nowhere, because nothing in the code writes "AO", "AG" or "AD" any more.

The cash report has the same kind of problem. Its activeStatus list holds only Constants.LOAN_STATUS_STARTED and LOAN_STATUS_OVERDUE. A bill that took a partial payment with an extension moves to "NotEnded" and disappears from the report even though money is still owed. Adding "NotEnded" to that list fixes it. Some nearby code has the same stale-literal pattern: the goods query excludes "EXCLUDED", but removed items are stored as "Deleted". I'm fixing those alongside, and each gets its own test elsewhere.

In the filter test I'll create two more loans in the same setup. One is closed, paid in full with Pay(closed, 500, 15, true). The other is sold through LoanLogic.SetLoanSale, given a LoanListData whose Status is BillHdrStatusIsSale and a SoldPrice. Then "Lclosed" and "Lcomp" should each return exactly the closed bill, and "Lsold" exactly the sold one, with all four loans passed in. The filters that should still be empty ("Lcanc", "Lreturncanc", "Lreturn", "Lpath", "Lfreeze") get all four loans too, so a closed or sold bill cannot sneak into them. "L1" is the active filter, and it should keep returning big and small even when the closed loan is in the candidate set. That checks the fix does not let a finished bill leak into the active list.

For the cash report I'll add a third loan in the existing test and pay 500 of its 2000 without closing it, which leaves it "NotEnded". I'll only assert that it is present. The existing ordering check goes through a helper that filters to small and big, so the new row does not disturb the schedule-date order or the later ReportSend assertions.

Edge cases I want to keep in mind. "Lclosed" has an earlier branch before the else, which I'm not changing, so the test only exercises the default path. "Lclosed" and "Lcomp" now share a predicate, and that is intended. Whether a sold bill really carries the dead status after SetLoanSale is something I should confirm in that method. Right now I'm inferring it from the sale flow, and the "Lsold" assertion will settle it.